When an Amazon shoots a target level with it, on the same y coordinate, the projectile is rotated wrongly and does not point at the target. The shot should face the target when it is exactly horizontal, as it already does at other angles.

The Amazon's rotation helper takes the position difference between two objects. It uses the Atan formula, negated, only when difference.y > 0, and any other case goes to the else branch. So when the target sits on exactly the same row, difference.y is 0 and the y ≤ 0 path runs. That path is meant for targets below, and it probably gives a flipped angle for a purely horizontal shot. The simplest fix is to let y == 0 take the first branch. There Atan(x/0) evaluates to ±90 degrees, which gives the right horizontal facing without a special case. A new branch for zero would be redundant.

The existing test places its target at (0, -2), which never hits this case. I am moving the target to (2, -4) so the shot is horizontal. After one step, the test should assert that the newest scene object, probably the projectile, has a z rotation of 90. The original wound and kill checks continue after the remaining steps.